In the sniper gameplay there are three gaps. First, when the player's health reaches zero the level does not end in failure. Second, hitting a target's "renzhi" part reports the wrong object to the task tracker, so those kills are probably not credited to the right target. Third, the first shot fired does not alert the enemies. All three should behave as intended.

Each frame, Update calls kongzhi() for fire control and then handles the sniper-mode states. Nothing in that path checks health, so running out of blood never ends the level. I'll add a per-frame call right after kongzhi(). It sits outside the sniper-mode branch, so the loss is detected whatever the current gamestate is. The helper that performs the check, playEmptyBlood, still needs a look to confirm it fires the failure only once and does not retrigger every frame after blood hits zero.

The "renzhi" hit branch exists in both shooting paths. In each, CurveAIobj is set to the hit collider's own object, but task.s_task.computeTask is keyed by CurveAIobj.name. The collider is a child part named "renzhi", so the tracker receives the part's name instead of the enemy's. Taking hit.transform.parent.gameObject matches how the test helper locates parts, via FindChild on the enemy. Both paths also decrement zidanCurve after a shot but never wake the enemies, so I'll call getJingdong() right after that decrement in each. getJingdong needs a check that it only alerts once, and that it works with AIshoot, which now fires on its own timer. A test should confirm that a renzhi shot credits the enemy by its own name, that the first shot alerts the enemies, and that zero blood leads to failure.